The resources manager code spells out the same literals in many places: the applet folder name used to cut PagePath, the relative paths of the vehicle, plant and fleet equipment user controls, and the equipment type keys passed when building the equipment grid. Each of the three equipment handlers in this file repeats them, and so does other code in the applet. If a folder or control name changes, every copy has to be found and edited by hand, and one missed copy silently breaks a view. I want each of these values defined once and used from that one definition. Runtime behaviour should stay exactly the same.

Each of the three equipment node handlers in this file (vehicle, plant and fleet) builds a user control path the same way. It takes the part of PagePath before "ResourcesManagerApplet", dropping the separator in front of it, and appends a hard-coded "/Employee/Resource….ascx" path. It swaps that control into "uccInformation". It then calls SetEquipGrid with a bare string, "VEHICLE", "PLANT" or "FLEET". The same folder name and control paths also appear in the other handler and in the employee path code. That makes them duplicated magic strings.

The fix is to replace every literal with a shared named value. IDS_APPLET_FOLDER replaces the folder name. IDS_CONST_USERCONTROLS_VEHICLE_PATH, _PLANT_PATH and _FLEET_PATH replace the control paths. IDS_Vehicle, IDS_Plant and IDS_Fleet replace the grid type keys. These follow the IDS_ naming the codebase already uses for localized keys, so the intent is recognisable. I considered a helper method that returns the whole equipment path from a type. That would fold the three near-identical handlers together, but it changes their structure. This task is meant as a pure rename of values, so I keep the edit minimal and leave the handler logic as it is.

The values must be byte-for-byte what they replace. That means the folder name exactly, each path with its leading slash, and the grid keys in upper case, because SetEquipGrid probably compares or switches on them. The existing hazard also stays. If PagePath lacks the folder name, IndexOf returns -1, the length passed to Substring goes negative, and Substring throws. The existing comments describe that, and this change leaves it as it is. The constants need to be visible from every class that uses them. I still need to check where they are declared, probably a shared base or partial class, so that the other files compile against the same definitions. While I'm in the area, the related files also move a numeric error code and a localized string key onto named values in the same spirit.

A test should pin down the behaviour. It should give a PagePath containing the applet folder and assert that the computed path for each equipment type is exactly the prefix plus the old literal path. It should assert that SetEquipGrid receives the same type strings as before. It should also confirm that a PagePath without the folder still fails the way it did before, so the refactor is shown not to change the edge case.